Opening a saved layout file currently lets the file decide which .NET types get built during loading, as long as they can be serialized. Layout files may come from other people or other machines. Loading should only accept the types a saved layout actually contains and should reject anything else. Existing layout files with images, text and groups must still open normally.

The load routine creates a BinaryFormatter and deserializes the stream. Only afterwards does it cast the result to List<ImageView>. By the time that cast runs, the formatter has already built every object the file names. The cast fails only after construction, so it limits nothing. Checking the root type first would not help either, because nested objects are built along the way. The constraint has to act while the graph is built. A SerializationBinder assigned to binaryFormatter.Binder is the hook the formatter already offers for that, so I'll add a small nested binder. It resolves the named type and rejects anything outside an explicit list by throwing SerializationException. If Type.GetType returns null, it is not in the list either, so unknown names are rejected too.

The list has to match what SerializableChildren writes. That means the ImageView list and its subclasses GroupImageView and TextImageView, the ImageEffectEnum and ItemContainerType enums, and Bitmap, Font, FontStyle, GraphicsUnit and Color for the drawing members. I still need to check the model classes for any other field types, including the arrays a List uses internally. Anything I miss will break loading of real files. I also need to confirm that the existing error handling around Deserialize reports the new exception sensibly. A test should round-trip a layout that contains a group, text and an image. It should also check that a stream naming some other type fails with SerializationException.